The undo service sometimes hands out an empty or incomplete list of undo operation factories. This happens when the list is read while it is still being built, or after building it failed. Callers should only ever get the fully built list. A failed build should not leave an empty list cached for good.

The getter builds the factory list lazily. It returns operationFactories if that is already set. Otherwise it assigns a new empty list to the field first, sends the "Nordenex.Main.OnBuildUndoOperationFactories" command, and adds each result that is an IBXUndoOperationFactory. Because the field is published before it is filled, any reader that gets past the null check during the build sees a partial list. That could be another thread, if the outer check runs outside a lock, or a handler that calls back into this property. And if Send or a handler throws, the empty list stays cached and is never rebuilt.

I'll fill a local list and assign it to the field only at the end, in the return statement. I'm not adding more locking, because the list being visible too early is the actual flaw.

One edge case needs a look. If a handler re-enters the getter during the build, it now finds null and starts the build again. That could probably recurse, so the handlers should be checked.

Tests should pin down two things. A throwing handler must leave the next access free to rebuild. No caller should ever see a list missing factories that the command returned.